Retrieving DTOs through the generic select builder does not work once a data layer is configured for PostgreSQL. Whenever a caller asks for a bounded number of rows, the query still caps the count with SQL Server's TOP syntax, and PostgreSQL rejects that. Filtered, capped retrievals should work against both servers. SQL Server output and behaviour must stay as they are, and on PostgreSQL the cap should still hold together with any where and order-by clauses.

Right now BuildSelect takes only the max count, the where builder and the parameter list. When maxNbObjectsReturned is above zero it sets a "TOP (@maxCount) " prefix that goes into the select and adds an @maxCount parameter. The where clause and the order-by from the DynamicSQLWhereBuilder are then appended. This is SQL Server-only syntax. With the PostgreSQL server type and driver now being wired in, the same statement goes to Npgsql and fails on TOP. PostgreSQL wants LIMIT at the end, after ORDER BY.

BuildSelect is static and cannot see which server it targets, so I'll give it a ServerTypes argument. RetrieveData passes m_dataAccess.Server, which I still need to confirm exposes the server type parsed from configuration. I'd rather branch in this one builder than push a "row limit" hook onto the driver. Nothing else builds its own SQL here, and a small branch keeps the SQL Server text byte-for-byte unchanged. For PostgreSQL I keep top empty, build " LIMIT @maxCount", and append it to the final string, so it lands after both the where and the order-by clauses. In both cases the @maxCount parameter is still added exactly once, and the PostgreSQL driver keeps @name parameters in statements, so the same parameter binds.

Edge cases: a count of zero or below adds neither TOP nor LIMIT nor the parameter on either server. A null whereBuilder still gets the LIMIT on the bare select. A test should check the generated text for both server types, with and without a count and with an order-by. On PostgreSQL the LIMIT must come last and TOP must be absent. On SQL Server the output must be unchanged.